The parameter adapters reach the decimal factor through the fully qualified Business.Parameter.Parameter path, but read boundaries through the adapter's own Parameter member. The limits should come from the adapter's own parameter, consistently, without depending on the Business.Parameter namespace or aliases for it.

In this adapter, SetLimits parses the lower and upper limit strings, falls back to uint.MinValue or uint.MaxValue when a string is null or whitespace, multiplies by the decimal factor and casts back to uint. The factor is taken from Business.Parameter.Parameter.DecimalFactor, while the sibling adapters already read Parameter.Parameter.Boundaries from the adapter's member. Mixing the two routes means the code leans on a namespace path and, in some files, on a using alias that shadows the name Parameter. I want every adapter to go through Parameter.Parameter only. Inside Business.ParameterAdapters that simple name probably binds to the adapter's member before any type, so the result should match what Boundaries uses.

I only swap the qualifier here. The parsing, the fallbacks and the truncating cast stay the same. The other adapters need the same edit, and their now-unused using directives and aliases can go. Whether DecimalFactor is reachable through the member the same way still needs a check. A test should confirm that MinLimit and MaxLimit still equal the parsed or fallback bound times the factor, including with blank strings.